Two SFTP behaviours are wrong. First, uploading a script byte array can send the wrong data, because the array's memory is read outside the window in which it is guaranteed valid. Second, downloading with localExistsOption "resume" appends the whole remote file after the local content when it should fetch only the missing tail. Uploads should carry the array's real bytes, and resume should finish a partial file.

Right now the SFTP byte upload wraps the typed array's pointer in an unmanaged memory stream that is built inside InvokeWithDirectAccess. The stream is then used after the callback returns, in a Task.Run upload on another thread. Once the callback returns, the script engine may move that memory, so the upload can read garbage. I'll copy the bytes into a MemoryStream inside the callback and upload from that copy. Pinning the array for the whole awaited upload is the other option, but it isn't offered, and a copy is simple. For tests I want a fake typed array that zeroes its buffer after the callback returns. That way a late read yields zeros and the assertion on "bytes" fails. The FTP test gets a matching check.

Resume today opens the file with FileMode.Append and calls DownloadFile, which writes the full remote content. The SFTP test currently expects "localserver", and that expectation is wrong. In the append case I'll open the remote file with OpenRead, seek to the local length, copy the rest, and report progress once at the end. The test should start from "serv", expect "server" after resume, and check that a plain download still overwrites.